Right now the portable disk layer can't rename a file or folder when only the letter case changes. A move from "a.txt" to "A.TXT" is treated as the same path and silently does nothing. Users who fix casing expect the name to change. Moving a path onto itself should still do nothing.

Today AreTheSamePaths compares with StringComparer.OrdinalIgnoreCase, so the same-path guards in MoveFile and both folder moves treat "a.txt" and "A.TXT" as identical and return early. A case-only rename is lost. I can't just switch AreTheSamePaths to Ordinal, because then the call reaches the Visual Basic helpers. For files, the helper sees the same file and keeps both names, per the comment I'm adding. For folders, it refuses the move as the same folder. So each move method needs a second check. After the exact-match guard, if the paths are equal ignoring case, I call File.Move or Directory.Move directly and return. The header comment and the AreTheSamePaths remarks need to describe the new rule. The base class relies on AreTheSamePaths for its subfolder tests, so that use probably needs a look too.

The existing test only asserted that the file still existed after a case-different move, which proves nothing about renaming. I'll rewrite it to check three things. Moving onto the identical path leaves the file in place. A case-only file move leaves exactly one entry, "A.TXT", in the directory. Renaming folder "sub" to "Sub" leaves exactly "Sub".